The foreach loop variables in the heist script have confusing names. The code iterates single peds as `peds` and single props as `proop`, which makes the loops harder to read. They should be renamed to clear singular names, and behavior must stay exactly the same.

In this file, the loops over `hostagepeds` and `coppeds` both name their element `peds`. A plural name on a single item reads like a collection. Each hostage who passes `propexist` gets told to cower, and each cop who passes it is switched to a pistol if unarmed and then set to fight the player. I am renaming the variable to `ped` and leaving every call and check as it is. The `proop` loops over `proplist` and `proplist2` in the other file get the same treatment and become `prop`.

This is a naming fix only, so I am not going to restructure the two ped loops or merge them. The catch with `prop` is clashing with anything already named `prop` in the enclosing scope. In C# that would fail to compile rather than quietly bind to the wrong thing, so a clean build settles it. There is no logic change, so no new test is needed. I will just check that hostages still cower and cops still engage once the wanted level goes to 5.